The test client cannot reach older service operations like GetMailID, which answer with a serialized DataSet carrying plain query values and no admin keys. That leaves the folio mail lookup in the folio tests with no way to be checked. Those tests need a way to call such operations and read the tables they return.

Right now the module's existing helper, which the tests reach as CallService, decodes a JSON answer into a dictionary of tables, and the tests prepend the admin keys before calling it. GetMailID doesn't fit that. It takes plain name/value pairs with no admin keys and answers with a JSON string that holds DataSet XML, so dictionary decoding won't work on it. I'll add a CallDataSet function. It pairs up the ParamArray into a query string, escaping each value with Uri.EscapeDataString, and downloads the answer with a WebClient inside a Using block. It then deserializes the body to a String with JavaScriptSerializer and reads that XML into a DataSet through a StringReader.

Pairs are taken with integer division, so an odd trailing name is dropped and isn't an error. Names go into the query unescaped, which is fine for the fixed operation parameter names. The folio test should pin down that GetMailID for fund 120 and folio 1200002002 gives ravi.kumar@example.com in the Email column of the first row of the first table.